Renumbering the ledger rows (dai_re_id) deletes every s_daityo row and inserts them again with new IDs. If one of those inserts fails partway through, the rows after the failure are lost for good. Moving an entry up or down in the ledger form has the same weakness. A failed renumbering or move should leave the ledger exactly as it was, and the error should still be reported.

Today dai_re_id reads the rows, calls Db_Delete on s_daityo for all of them, and then loops re-inserting while ret >= 0. The loop stops at the first failure, but the delete has already been made permanent, so anything not yet inserted is gone. The form's up/down handler is similar: after dai_Deletebukk it simply continues past a failed dai_GetNum or dai_Insert, which drops that entry from the ledger. I want the delete and the re-inserts inside one SQLiteTransaction on G_db.tsbjctconn, committed only if ret stays non-negative and rolled back otherwise. In the form, a failure should break out of the loop, mark db2 as -1, roll back, and restore the selection to sel. Rollback is a better fit than keeping a copy in memory and re-inserting it, because those repair inserts could fail in the same way.

For the test I need a way to make a particular insert fail. A trigger that raises ABORT when NEW.場所 matches a given name is enough. The test numbers three rows and checks they come out as IDs 0 to 2 in order. It then makes 台所 fail, answers the error dialog with OK, and checks that dai_re_id returns a negative value while all three rows are still there with their IDs unchanged.